Level2 currently has no proper arrival. The player reaches it through the exit elevator of Level1, but is simply dropped at a fixed offset of the level root. There is no spawn elevator and nothing to stand on, so the way the player enters Level2 does not match how they enter Level1. Level2 should open the same way Level1 does. The player should arrive on a spawn elevator that rises a long way up to a landing. When the player walks off onto that landing, the elevator should close, and its sound should stop after a while.

Right now `Elevators()` builds the Level1 spawn elevator inline. It is hard-coded at (-30, 0, -20). Its checkpoint sits 3 above the platform, its `Platform` speed is 1, and its "Elevating" clip lasts 10 seconds. `Level2()` does not build an elevator at all. It only shifts the level root to (5, 0, 5) and adds the wind emitter, so the player lands there without a spawn elevator.

Level2 needs the same kind of spawn elevator. So rather than copy the whole block, I'll pull it out into a helper that takes its position, how high it rises, its speed and its sound length. Level1 then calls the helper with its current values (-30, -20, 3, 1, 10), which keeps it as it is. Level2 calls it at the origin with a rise of 21, speed 3 and a 30-second clip. The longer sound makes sense because the ride is much longer. I considered parameterising the whole `Elevators()` method, but that would drag in the exit elevator and the camera, which only belong in Level1.

With the spawn elevator at the origin, the root offset is no longer needed, so `Level(2)` stays at its default position. The platform rises 21 with nothing to step onto at the top. I'll add a solid "Landing" at y 20.5, 8 × 1 × 14 in size, centred at z 9 so it starts right beside the 3×3 platform. Walking forward from the platform then puts the player on it. Closing the elevator presumably depends on the player leaving the platform area. The landing's top at 21 lines up with the platform's final height, so stepping off is flat. I still need to check that `Elevator`'s closing logic fires when the player steps off this way.

The Level1 test that checked the old (5, 0, 5) arrival has to change. The new test should go to Level2 and assert that the player's horizontal position is near the origin. After enough frames, the player's y should be about 21 and `m_isSpawnElevatorClosed` should still be false. After walking forward it should be true, and later the elevator's audio source should have stopped. The separate Level1 spawn-sound test is probably redundant now that the helper drives both levels, and can go.